Dividing a lot with a line that turns about a fixed point to reach a target area gives wrong results. The search for the target area can move the line the wrong way, so it drifts from the wanted area instead of closing in on it. Which part counts as lot A also depends on the order in which the boundary crossings are found. On clockwise lots, the rebuilt lot boundaries join the wrong pieces of the cut elements. The division should reach the requested area, with lot A on the expected side, for both clockwise and counter‑clockwise lots.

In the iteration loop the bracket update reads `area < areaA`: when the area is too small it sets `rL = r` and `swap = 1`, otherwise `rR = r`. The scan line is built as `pts[0]` to `pts[1]`, in whatever order `GetIntersectionPoints` returns them. `DivideLot` then gives sequence A the part on the right of that line. So the side that becomes A can flip from one iteration to the next. The measured area then does not change in a steady direction with `r`, and the bisection cannot bracket the target reliably.

My fix has two steps. First, I orient the scan line from the point, the same way the previewed line runs. I test whether `pts[0].IsCoincident(pt, precDist)` and reverse the ends if it is not, so sequence A is always the part on the right. Second, I reverse the comparison. The right-hand part shrinks as the line turns toward `radRight`, so the right test is `area > areaA`: that means it needs a lesser area and sets `rL = r`. Orienting the line is simpler than trying to detect which side A landed on after each cut. One edge case needs care: if neither crossing matches `pt` within `precDist`, the line is simply reversed. This probably assumes the point lies on the boundary, which I should confirm. When `pts.Length` is not 2, that iteration is skipped as before.

`DivideLot` already swaps the two sequences in some cases. `UpdateLotDivision` rebuilds the first sequence from `firstElemA`, over the dividing line, to `secondElemB`. For a clockwise lot, the first sequence holds the other piece of each cut element. So when `(idxSecond < idxFirst)` disagrees with `pointPosition == Left`, I swap the ids, the indices and the A/B pieces of the two ends. The other callers of `UpdateLotDivision` still need a look. Tests should cover clockwise and counter‑clockwise lots, check that the area converges to `areaA`, and check that lot A lies on the right of the line from the point, with correctly joined boundaries.